The note test in the jobs suite expects the note text to show up in the client's case history. That history keeps only the case's changes, so the test checks the wrong thing. It should confirm that the note is saved and that the client's history holds changes, not notes.

Right now `NoteShowsInTheCasesHistory` adds a note to a fresh case through the client's `item/{id}/Incident/note` call. It then checks that the text "Sigue sin tóner T1322" appears anywhere in that case's `history/list` body. The client's history is meant to hold changes only, so it is the wrong place to look for the note. The plain substring check would also pass no matter which field carried the text. I'll rename the test to say what it now covers. I'll read the note back through the specialist's api/v9 `history/list` (consoleType=Specialist, isClosed=false) and match the exact `"descriptionNoHtml"` field. This proves the note was kept.

For the client side I need a case that already has a state change. The new case probably has none, so I'll use item 1, which is probably seeded data. On that case I'll assert the exact `"description":"Estado: Registrado > En progreso"` entry. I'll also assert that no `"actionName":"Nota"` entry appears, so a note leaking into item 1's client history fails the test. The `"true"` check on the add call stays as it is. Related tests have the same weakness of asserting only that a key exists, such as `"fieldId":` or `"Message":`. They should match real values too.